The batch processing benchmark counts the pages in every image file twice, once before the sequential run and again before the parallel run. For each count it opens each file and reads its frame count. With many files, or with large multi-page TIFFs, this repeated work is wasted time, and it happens while the progress form is already on screen. The page total does not change between the two runs, so it should be worked out once per benchmark and the same figure used for both stages' progress display.

At present testStage sets the progress form's total itself. It sums GetFrameCount(FrameDimension.Page) over imageFiles, opening each file with Image.FromFile inside a using block. The caller calls testStage twice with the same imageFiles: once with the sequential mode and one process, and once with the parallel mode and RecognitionProcessesCount. So every file gets opened and decoded twice only to get a number that is the same both times. For multi-page images this is also the slow path, because the decoder has to load the file to report its frames.

I'll compute the total once in the caller, right after the processing params are set up and before the first stage, and pass it into testStage as a new int parameter. testStage then hands it straight to progressBar.SetTotalPagesCount. I'm keeping the SetTotalPagesCount call inside testStage instead of calling it once outside. Each stage already resets the form with SetTestIndex, SetProcessesCount and SetCurrentAction, and it is probably safest to set the total again per stage too, since I haven't checked whether the form clears it between tests. The comment about each page of a multi-page image counting as one moves with the calculation.

One edge case: if a file can't be opened as an image, the exception now happens before the sequential stage starts instead of inside it. I should look at whether the surrounding error handling still covers that spot the same way. The second call still only runs when the progress bar wasn't canceled. A test should check that both stages report the same total, equal to the sum of the frame counts, with a multi-page TIFF among the inputs.